The home screen UI code is hard to follow because many local variables have short or misleading names. SH2, cnt, val, DMTotal, newTos, h2, m, s2, num, bText and NV say nothing about what they hold. dmIncome actually holds a Dark Matter refill price, not an income. The same name, val, is reused for a weighted loot amount, a resource label and a text field's contents. Give these locals names that describe their meaning so the revenge weighting, refill pricing, tab layout and mercenary timers can be read and maintained safely. Nothing the player sees or the server receives should change.

The drawing code in HomeSystem works, but its local names get in the way. SH2 is the width of each of the four header tabs, `(w-32)/4` capped at 200. cnt counts how often an attacker already appears in retaliatedIds. val is that attacker's loot weighted by `1 + 0.9^cnt`. DMTotal is just a copy of UserPlayer.MaxSteal used as a cap. dmIncome is the worst case. It starts at 1, is set from UserPlayer.restockResourceDarkMatter, and is then spent, drawn, and sent in the UpgradeLevelWithDM RPC, so it is a cost. Anyone reading it as income would misread the refill flow.

I want a pure rename with no change in behaviour, so I'm picking names that say what each value is. SH2 becomes tabWidth, cnt becomes repeats, and the weighted value becomes weightedLoot. DMTotal becomes maxSteal, newTos becomes newIds, and dmIncome becomes refillCost. In drawMercenary, h2, m and s2 become hoursLeft, minutesLeft and secondsLeft. I'm deliberately not reusing a bare `s` there, because `s` is already an offset used in the label rects in that method. In RenderMercs, num becomes mercSlots and bText becomes searchText. The reused val and NV pair in the min/max text fields becomes fieldText and parsed. The foreach variable mercDataClient becomes hire. The one-use isHeaded colour goes away and its value is assigned straight to GUI.color, since the name described nothing and the colour value stays identical.

The one expression I am rewriting rather than just renaming is the loot weighting. It currently casts news.val to float and cnt to float explicitly. news.val is probably an integral type. In C#, multiplying it by a float already promotes to float, and an int passed to Mathf.Pow converts implicitly. So `(long)(news.val*(1.0f+Mathf.Pow(0.9f,repeats)))` should compute the same float product and truncate it the same way. I need to confirm news.val's declared type. If it turned out to be a double or decimal, dropping the cast would change the arithmetic, and I would keep it.

Scoping needs care. The old resource-loop `val` and the weighted-loot `val` live in different methods or blocks. The new names resourceName and weightedLoot can't collide with anything nearby, but I still need to check that no field in HomeSystem is already called hire, parsed, tabWidth or refillCost, or the new local would shadow it. SH2 and num are probably used in lines I'm not touching, such as the tab buttons and the merc layout. Every use has to move together. The compiler will flag any I miss, since the old identifiers will no longer exist.

The existing comments stay accurate after the rename, including the ones about the 2x/1.9x/1.81x weighting, the MaxSteal cap, PlayerPrefs being written before the RPC, and returning right after Remove. None of them refer to the old variable names, so no comment needs to change. The string and RPC argument order is untouched.

Testing should lock behaviour rather than names. With a fixed news list and retaliatedIds, the chosen attacker and the capped totalSteal should match the old results, including the cases with zero, one and two prior retaliations. The refill button should spend and send the same Dark Matter amount. The merc countdown should show the hours, minutes or seconds text at the same thresholds. The tab buttons should keep the same rects at widths above and below the 200 cap.